When contacts are included for a conto, record links match too loosely. A custom-data value that equals the id of any contact under the conto links the record to that conto, whichever of the allowed field types holds it. A plain conto-type field that happens to hold a contact's id then produces a wrong link. Only contact-type fields should match on the conto's contacts. Every other field should match only the conto's own id.

Today, `Cdata` in `RecordLinks` builds the `holds` condition for `WithContatti` as a plain OR. The value either equals `@id` or appears among the `ID_CONTATTO` rows of `GCF_CONTATTI` for that conto. It then restricts `CF.CDATA_TYPE` to the spec's types as a separate filter. Because the two filters are independent, any allowed field type that holds a contact's id links the conto. That is wrong for non-contact fields, where ids from different tables can overlap numerically. The fix is to tie each branch to a field type. Fields with `CDATA_TYPE<>10` must hold the conto's own id. Contact-type fields (10) must hold the id of one of its contacts. I keep the outer `CDATA_TYPE IN (...)` filter, the active-section and active-field checks, and the hidden-owner clause as they are.

The queries in `CollegamentiRepository` get the same pairing, so that the links view and this check agree. A test should show that a conto-type field holding a contact's id no longer links the conto. It should also show that a contact-type field holding that id still links it, and that a contact-type field holding the conto's own id does not.